When the player hits a hurdle while the shield is active, the shield breaks and the hurdle gets pressed, but it is also destroyed outright at that moment. The shield should absorb the hit and leave the hurdle in its pressed state instead of killing it immediately.

In the three collision branches of Hurdle, when `main.itemStatusManager.isShieldOn` is true, the code calls `StopShield()`, then `Press()`, then `Die()` in sequence. Calling `Die()` straight after `Press()` probably cuts off whatever the pressed state does, such as a press animation or sprite, so the hurdle vanishes instead of appearing flattened. The non-shield path for pressable hurdles seems to lean on `Press()` alone, so the shield case should behave the same way. The fix is to drop the `Die()` call in all three shield branches and keep `StopShield()` and `Press()` as they are.

I still need to check that `Press()` (or the `FieldObject` base) eventually removes or disables the hurdle, or at least stops further collisions. Otherwise a pressed hurdle could hit the player again after the shield is gone. That is the edge case to test. With the shield on, one collision should end the shield, leave the hurdle pressed, and not harm the player, and the next frames should bring no second hit.